The plot control carries small bits of clutter. There are temporaries that are used once and then discarded, such as a Size copy of ClientSize and a Padding copy of Margins. There are also Rectangles rebuilt field by field from PlotRect when they are identical to it. This makes the geometry code harder to read than it needs to be. The goal is to tidy it with no change at all in layout, clipping or invalidation behaviour.

PlotSize copies ClientSize into a local before it subtracts the margins. PlotRect reads Margins into a local, but only for Left, and reads Top straight from the property, which is inconsistent. Two places build invalidateArea by taking PlotRect and then constructing a new Rectangle from its Left, Top, Width and Height. One is in the path-adding code and the other is in the paint routine, which uses it for SetClip. Rectangle is a value type, so that new Rectangle is simply a copy of PlotRect. Assigning PlotRect directly gives the same value. Size is also a value type, so reading ClientSize.Width and ClientSize.Height inline gives the same result as the local copy.

I'm keeping these edits mechanical and not reshaping PlotRect to use a Location/Size constructor or caching it. The point is zero behavioural change. Reading Margins and ClientSize twice is fine: they are plain property reads on the UI thread and should not change between the two calls. The existing comment says PlotSize is measured from ClientSize, and that stays true. Other files are getting similar cleanups, such as typeof(AppInfo) replacing new AppInfo().GetType() and inlining jrk.getVariables().input, but those are separate. For testing, it is enough to check that PlotRect and PlotSize return the same values for a few client sizes and margins. It is also worth confirming that paths still clip to the plot area after a resize.